The weighing page still pulls its station titles and operation names from the old host form. The rest of the application, such as the barcode handling and the stored-procedure calls, now uses `MesWorkForm` for settings, logging and the connection string, so this page is out of step with them. The page should take its station configuration from the same host as everything else. Station 2 should also be able to show engine, model, order and pallet information.

Right now `ApplyWeighingType` reads `StationDisplayNames` and `StationOpNames` from `IxraDexForm`. After a missing `WeighingType` setting falls back to "Hanging", those names set the station titles. The delayed-start handler, after disposing `tmrDelay`, also reads `IxraDexForm.StationOpNames`. When that list exists and has at least two entries, it assigns `_op1` and `_op2`. The barcode manager and the new stored-procedure helper already use `MesWorkForm` for `IsUseBarcode`, the COM ports, logging, `WeighingPage` and `ConnectionString`. So this page is probably the last place still tied to the old form. I'll point both call sites at `MesWorkForm`. Keeping a forwarding shim on `IxraDexForm` would leave two sources of station configuration, so I won't do that. The null check and the `Count >= 2` guard stay as they are, so the designer and a partial configuration behave the same as before. I also need to bring in the `OpcBasic` namespace. Some type this page uses probably lives there now, which I still need to confirm.

In the same pass I'm declaring label/value pairs for station 2's engine, model, order and pallet fields. They sit next to the existing `lbl_S2_WeightTitle` and weight box. The layout code that creates and places them still needs writing, and so does the code that fills them. A test should check that the station titles and `_op1`/`_op2` come from `MesWorkForm`. It should also check that a list with fewer than two entries leaves the operations untouched.